Folder index XMLs are added to zips in two places, the commit archiver and the export, each with its own copy of the same loop. Meanwhile a named unzip pulls in every .xml entry, even ones nobody asked for. The index XML of an object's folder should be part of that object's file list once, in one place, and a named unzip should extract exactly the names it is given.

Right now ObjectsToFilesList returns only the .blb and .txt files of each object. The commit code and the export code then each loop over the objects again, look up the folder with GetFolder, build the folder's XML path and add it if it exists and is not already listed. The Unzip helper covers for lists that lack those XMLs: when hsNames is given, it still extracts any entry ending in .xml. I want ObjectsToFilesList to add the folder XML itself, subject to the same bExistingOnly check. It also needs to skip duplicates, because many objects share one folder. Then both callers can lose their loops.

Unzip can then take only the names it is given. Callers that need an XML should probably name it now, since the list includes it, but the callers of the reverter still need a look. I drop the null-folder guard that the commit loop had, because ObjectsToFilesList already dereferences the folder. The tests should pin down three things. The Codeunit.xml appears once, after 50000.txt. The table object, whose folder has no files, adds nothing. A named unzip no longer extracts Codeunit.xml.